The home-map test currently has to reach into the loaded example map resource (Map/100003) and move the first three building plots itself before it logs in. Otherwise every plot sits at the same spot and the test cannot tell positions apart. That setup belongs to the example scene, not to one test. The example home map should come with its plots already spread out, so this test and any later one can check building positions without mutating a shared resource first.

Right now the test loads the Map/100003 prefab via Resources.Load, finds its "Build" child, and sets plot i (for i = 1 to 3) to x = i. It then logs in with one server building on plot 2 and asserts that the building's m_vPos.x is 2 and the free plot 3 sits at x = 3. The test is quietly editing a resource that other tests probably share, so the edit can leak into them or be missing if a test runs alone and expects spread plots.

The better home for this is the scene builder in the Scenes helper, where the map's SceneObject array is assembled from aPart. There I give the first three parts positions of 4 * (i + 1) on x with z = 4, so plot 1 is at x = 4, plot 2 at x = 8 and plot 3 at x = 12. That relies on the first three entries of aPart being the build plots in order 1 to 3. I still need to look at that to be sure, and also at whether any other test depends on every plot sitting at the origin. Spacing them 4 apart instead of 1 keeps them clearly separate, which is probably sensible for anything sprite- or collider-sized.

With the layout fixed in the scene, the test drops its setup block and asserts 8 for the server's building on plot 2 and 12 for the free plot 3. A short comment gives the rule (plot i at x = 4i) so the numbers read clearly. The rest of the test stays as it is: the handler identity, the tags, WaitBuild being active, and the path grid.